The analog-input alarm routines mishandle several cases. Setting an alarm with mode "D" does nothing useful: on the ASCII path it reports "not supported", and on the Modbus paths it enables the alarm instead of disabling it. Negative limits are sent as garbage on the raw Modbus frame path. Offline reads crash on an empty reply or a mode letter other than M or L. The offline alarm-output reply is too short for 32 channels. The Modbus status read reports only the last step's error. All of these should work or fail cleanly, so "disable" and negative limits can be trusted.

The set-alarm routine takes a mode string. On the ASCII branch it builds the command only for the modes it knows. For "D" the command stays empty, so the routine returns `Var.ErrorCode.NotSupport`. Disabling an alarm is a normal request, and `DisableAI_Alarm` already sends `@AADLCn` or `@AADHCn` depending on `HiLo`. I build the same string here for mode "D", before the empty-command check. That keeps the wire format identical to the dedicated routine, and I don't add a second way to say disable.

On the Modbus side there are two branches. The raw frame branch formats a write-single-coil frame that ends in "FF 00". For "D" I replace that trailing value with "00 00", which writes the enable coil off. That is simpler than duplicating each frame format per offset. The ModFun branch hard-codes `true` into `modWriteSingleCoil`, so I pass `ModeStr != "D"` instead. Both branches then agree that "D" means coil off and any other mode means coil on.

The limit write has a real bug. The raw frame path casts the float straight to `ushort`. For a negative limit that conversion is out of range, and the result is not a reliable two's-complement value. The ModFun path already uses `(short)limit`. I cast through `short` first and then to `ushort`, so -1 becomes FFFF and the two bytes match what ModFun sends. Positive values within short range encode exactly as before. I also update the comments that describe the two paths as different.

The get-alarm routines have three problems. The offline reply builder handles only M and L. Any other mode letter leaves `cmd` empty, and the reply rebuilt from it cannot be parsed. I map every other letter to mode 0, which covers a disabled channel. Both reply parsers index `str2[0]` without checking the length, so an empty reply throws. An empty reply can happen offline with no offline command list. I guard with `str2.Length > 0`. The second parser's comment says the failure is then reported as 12, which probably comes from its existing else branch, but I need to check that. The offline alarm-output reply "!010000" is too narrow for devices with 32 channels, where the masks are parsed out at greater width. I pad it to "!01" followed by 16 zeros so every mask reads as 0.

The Modbus enable-status read runs four steps: enable, mode, limit, and DO channel. Each step overwrites `err`, so an early failure is hidden if a later step succeeds. I keep each step's logic and add a `firstErr` that records the first nonzero error after each of the first three steps. Before returning, I restore it into `err`. The caller then sees the earliest failure, or 0 when all four succeed, and the description updates still run for every step.

Tests should pin down several cases. Mode "D" on the ASCII path should produce `@{addr}DLC{ch}` and `@{addr}DHC{ch}`, not NotSupport. The raw Modbus frame for "D" should end in "00 00", and the ModFun coil value for "D" should be false. A limit of -1 should encode as "FF FF" on the raw path, and 1000.7 should still encode as "03 E8". The offline get should handle a mode letter other than M or L, and an empty reply should not throw. The offline output masks should read as 0 for a 32-channel module. A Modbus status read where only the first step fails should return that step's error.